The WinForms tests for the tray and the settings window are unreliable under Mono. Each test makes its windows on whatever thread xUnit happens to give it. Some tests also set a synchronization context on that thread by hand. Mono's WinForms sends all UI work back to the first thread that ever made a window, so once a second test runs on another thread, its service callbacks and clicks go to the wrong thread. Every window in the test suite should be made and driven on one consistent UI thread, as in the real program.

Today each test class builds its form or TrayContext directly on the xUnit worker thread. SettingsFormTests does this in its constructor, and TrayContextTests does it inside the test body. The two async tests call SetSynchronizationContext with a WindowsFormsSynchronizationContext on the current thread and then await Printers.PingFromUiThread. That helper pumps Application.DoEvents until the HTTP GET finishes. This only works while the current thread is the first one that made a window. Mono posts every piece of UI work to that first thread, so tests on other threads hang or touch controls from the wrong thread. The async signatures add nothing, because the ping already spins synchronously.

I'll add one shared static UiThread: a background thread that installs the WinForms context and takes queued actions from a BlockingCollection. UiThread.Run queues an action, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo, so assertion failures still report properly in xUnit. Ping moves there, drops the async, and keeps pumping DoEvents on the UI thread itself. A per-test STA thread or a per-class context would not work, because Mono pins the UI thread for the whole process, so the suite needs exactly one.

Everything that touches a window has to go through Run: the constructors, the test bodies, and Dispose. Dispose in TrayContextTests now clicks Exit and closes every open form on that thread. _form can no longer be readonly or be set in the constructor's own frame, so it and _tray become null! fields set inside the lambda. Printers no longer needs its HTTP and Forms imports. The tests themselves stay the same: the ping reports the saved printer, the test print output goes to the Kitchen printer, and the settings form opens when there is no config.